The PDF board's own page controls in the room should show only the buttons that make sense for the current page. On the first page it should offer Next but no Previous, and on the last page Previous but no Next. A click where a hidden control used to be should land on the board itself and select it, not turn the page. The page recorded in the journal must never go outside the document's range. The test for the board's controls should pin all of this down, so that a regression shows up and a late joiner never sees a page past the end.

The test opens the PDF board and turns pages through the table of contents. It then calls ClickControl(board, "Next") and checks that the PDFController's CurrentPage, the journal's last page and the shown texture all reach page 2, the tall one. After that a second user joins and sees page 2. Nothing checks which controls the frame shows. So the test never notices a Next button still sitting on the last page, or a press there that moves the journal to page 3. The Page helper reads only the last OpPropertyUpdateLive on "content/page". An out-of-range value that was written and then corrected would slip past it.

I want the test to say what the controls should do. Before pressing Next on page 1, it waits until the board offers Next and not Previous. After turning to page 2, which this document treats as the last page, it waits for Previous and not Next. For that I need an Offers(board, label) check. It looks for any Selectable under the board whose TMP_Text child matches the label. It uses Any, not the Single that the click path uses, because absence is the normal case here.

To test a press "where Next stood", I have to capture Next's screen position while it still exists. So I pull the world-corner-to-screen math out of ClickControl into a Control(board, label) that returns a Vector2. ClickControl becomes ClickFloor(Control(...)). I take that position on page 1, then after reaching page 2 I call ClickFloor on it. The press should hit the page underneath and select the board. I can check that by waiting for "[button Deselect]" on screen, which is more direct than checking that the page didn't change. One assumption: the board doesn't move between pages, so the earlier point still covers the page. The tall page probably changes the board's shape, but its middle where Next sat should still be on the page. If not, the select check will fail and show me.

I also want to assert that the journal never held a page outside 1 to 2. So the journal query becomes Pages(program), which returns every page value in order, and Page becomes Pages(...).LastOrDefault(). Pages returns float[] because that is the type of the GeneratorPb.Constant it selects. Page keeps its double return through the widening conversion, so existing comparisons like Page(program) == page still work. The assertion uses Assert.All with Assert.InRange(p, 1, 2). I place it after the second user joins, so anything written by the stray press or by the join is covered too.

The other lines stay put: the table-of-contents loop, the Shown texture check, and the second user's check on CurrentPage. No other file changes. The production behavior being asserted (hiding the controls at the ends and passing clicks through to the page) is presumably in place or handled elsewhere. This test pins it down.